The constant that scales timer maximums from milliseconds into progress ticks is named as the dividend, but the millisecond value is what gets divided and the constant is what it is divided by. The name should say what the constant really is, so readers don't misread the arithmetic.

The progress manager turns a timer maximum given in milliseconds into ticks by computing max divided by ProgressMaximumDividend, which is 1000. The doc comment already says maximums are "divided by this," and the example of 60000 becoming 60 confirms it. In that division the constant is the divisor, not the dividend, so the name contradicts both the comment and the code that uses it. I'll rename it to ProgressMaximumDivisor and keep the value at 1000. I'm not changing the arithmetic or the doc comment, since both are already correct.

The constant is private, so the only use to update is the assignment to Maximum just before the first progress event fires. Behaviour stays the same, including integer truncation for inputs that are not whole seconds. A test could check that a maximum of 60000 still gives Maximum equal to 60. This goes with other naming cleanups in the managers, such as variables that said "lower case" or "squash" when they held something else.